The inspection form's controls don't respond. Switching tabs, picking a region, inspection or space, leaving the name or e-mail box, clicking the edit button and choosing the save menu entry all leave the form unchanged. The handler code for each of these exists, but none of it ever runs. Each of these controls should trigger its intended behaviour. The save action that passes through to the main form should also reach that form under its current name. Without this, inspectors cannot rename, add, load or save inspections from the handheld form.

The partial class for AsbestosInspectionForm holds a set of private event-shaped subs: TabSelectionChanged, RenameInspectionItem, OpenInspectionDetails, ToggleInspectionNameEditor, AddInspectionNameToList, ToggleEditButtonText, LoadInspection and HandleSpaceListChanged. Each takes sender and EventArgs, and the doc comments describe what each one does. None of them carries a Handles clause, though. Unless something registers them with AddHandler, they are dead code. That matches the symptom: tab changes are never vetted, CategoryBox selection never loads an inspection, and the tab titles never follow ItemList.

The designer part of the class declares every control as Friend WithEvents: MainTabs, NameBox, SaveMenuItem, RegionBox, EmailBox, GetEtagePlusMinButton, CategoryBox, ItemList and the rest. That makes declarative wiring with Handles the natural fix in VB. It keeps each binding next to the code it triggers and needs no constructor or Load-time plumbing that could be skipped. I could add AddHandler calls in InitializeComponent or the form's load routine instead, but that splits the connection from the handler and is easier to lose when the designer file is regenerated. The other partial files of this form need the same treatment: the ShowComboBoxOnTab swaps on the slot text boxes' LostFocus, the focus handlers that enable the SIP layout, and the material-tab handlers. I'll do those alongside so the whole form is consistent.

The mapping follows the comments. TabSelectionChanged goes on MainTabs.SelectedIndexChanged. RenameInspectionItem goes on NameBox.LostFocus, since the rename should land once the user leaves the name field. ToggleInspectionNameEditor goes on RegionBox.SelectedIndexChanged. AddInspectionNameToList goes on EmailBox.LostFocus, which is the moment the typed name is committed back into the list. ToggleEditButtonText goes on GetEtagePlusMinButton.Click, LoadInspection on CategoryBox.SelectedIndexChanged, and HandleSpaceListChanged on ItemList.SelectedIndexChanged. OpenInspectionDetails goes on SaveMenuItem.Click. NameBox and EmailBox also get GotFocus handling in another partial file, which is fine because GotFocus and LostFocus are separate events.

There is a second fix in the save path. The handler that validates, saves the inspection name and forwards to the main form's cmdSave_Click reaches it through My.Forms.frmA. The main form should be addressed as My.Forms.MainForm2. I still need to check that MainForm2 exposes cmdSave_Click with an accessible signature, and whether anything else in the project still refers to frmA.

Edge cases matter now that these handlers actually fire. Several of them change selections programmatically. AddInspectionNameToList inserts and selects in the combo, and LoadInspection ignores events while loading. They rely on SharedState.blnComboBoxChanged and similar guards to avoid re-entering each other. With real wiring, those guards are what prevents ToggleInspectionNameEditor from re-running when AddInspectionNameToList selects the new entry, so the flag has to be lowered before the selection change and raised afterwards. I also need to search for any existing AddHandler on these same events. If one exists, the handler would now run twice per event, so it has to be removed.

A test should drive each control event once and confirm the matching handler runs exactly once. Selecting a CategoryBox entry should load that inspection. Leaving NameBox should turn "3 - Old" into "3 - Hall" when the flag is on and leave it unchanged when the flag is off. Leaving EmailBox should insert the typed name just after the first RegionBox entry without triggering the editor toggle again. A failed tab validation should keep MainTabs on the old tab. SaveMenuItem should open the details dialog, and the save path should reach MainForm2.